The interaction, movement and throw-and-hit test classes each boot the level, find the player and record clips themselves, and each does it a little differently. I want one common level-test setup so all three record sounds the same way and new level tests start from it.

Today InteractionTests boots the level with Game.Boot(withLevel: true), hooks AudioSource.PlayStarted, finds the PlayerController and runs 10 frames. It records every clip whose name does not start with "radio" and never clears the list. MovementTests runs 30 frames and clears Sounds, but it records every clip, strips a trailing 1, 2 or 3 from the name and does not skip the radio. ThrowAndHitTests records everything, radio included, and keeps whatever played during startup. Each class also has its own Dispose to unhook the event. I plan to move this into an abstract base class that owns Sounds, Player, the hook and the Dispose. It boots, runs 10 frames, then clears Sounds, and it skips radio clips.

A shared base keeps future level tests consistent. The cost is that each class now gets the same recording rules. The base keeps full clip names, so MovementTests can no longer compare against a bare "step". Its assertions should match on the "step" prefix, both in the count check and in the check that no step plays. MovementTests also drops from 30 settle frames to 10, so its grounding check should still pass. In ThrowAndHitTests and InteractionTests, Sounds is now cleared after startup and radio clips are dropped. Their assertions still need a look in case they count sounds that played during boot or expect radio clips. Once each class keeps only its own field lookups, the suite should pass as before.